The assembler method that copies a representative onto a business card is named AssemblerCoordonneesRepresentantVersBuninessCard, which misspells "Business". It is awkward to search for and read. The method should be spelled correctly on the interface, the implementation and every caller, and its behaviour should stay exactly the same.

The typo appears in three places: the interface declaration in Interface.Assembleur, the assembler class that implements it, and the business component that calls it through coordonneesRepresentantAssembleur right after setting DefaultCard to true. The method writes the representative onto the business card it is given, starting with BusinessCardId from representant.Id, and returns that same instance. Only the name is wrong, so this is a pure rename with no change to the signature or the body.

I rename all three sites together, because renaming only the interface or only the class would break the implementation contract or the call. I am not adding an obsolete alias with the old spelling. That would only be worth it if something outside these files calls the old name, and I still need to search the solution for any remaining references, including reflection, mocks and test setups. No new test is needed. The existing tests that exercise the card save should compile and pass unchanged, which confirms that behaviour is the same.